Three parts of the import data layer misbehave. A working-time pattern whose cycle has no positions makes the payroll-value import fail, and the whole import is lost when only that one day should be skipped. After a synchronization, rows flagged as deleted in the synchronization table (usun = 1) do not come back as deletions. GetR2PEmployees leaves the R2Płatnik connections open when it returns early on an error. It also gives an employee with no group the group name of whatever record happened to be current. Each of these should behave correctly.

I start with the schedule lookup. When the count query returns a row, I read the cycle length into count and pass it straight to GetNumberOfDayFromSchema. The existing comment says a cycle of zero makes the division there throw. An empty cycle is a legitimate state in the pattern data, so the import should not fail because of it. The comment right below already states what should happen when there is no row: dayFromSchema stays 0, the position lookup finds nothing, and the outputs stay null. I want an empty cycle to take that same path. The smallest fix is to call GetNumberOfDayFromSchema only when count > 0. Making GetNumberOfDayFromSchema handle zero itself would also work, but then it would have to invent a return value. Skipping the call here reuses behaviour the caller already handles. Negative counts would also be skipped, which is fine for a row count.

Next is the action mapping in the payroll values. The delete branch compares synchronizationTemplates, with a trailing "s", against "LS_SYNCHROT". It also requires usuwane == "0", which is the opposite of a deletion flag. A row marked usun = 1 should be a delete. A row with usun = 0 that is already known should be an update. It is unclear what the plural identifier refers to. The template the caller passes in is synchronizationTemplate, so I compare against that and test usuwane == "1". I should still check that the update branch after it picks up the usun = 0 rows as intended.

In GetR2PEmployees, every failed OpenTable for PRACOWNICY, DZIAŁY, ODDZIAŁY, ZESPOŁY and JEDNOSTKI logs the error and returns BadRequest. The failed TableLocate on Nazwisko;Imie returns NotFound in the same way. None of these paths call R2PAPICommon.CloseConnections. The comment near the success path openly admits this. Restructuring the method into a try/finally would be cleaner. However, the method already closes the connections in its catch block and on success, so a finally would need care not to close twice. The minimal fix is to call CloseConnections(connectionParams.R2PlatnikUser) before each early return and then update the comment near the end.

The group name has a related problem. When idGrupy is 0 no locate is done, but Nazwa is still read from tableHandler, which is whatever record that handle sits on. The employee then carries a random group's name. I keep the read but use it only when idGrupy > 0, and otherwise use an empty string. An empty string is safer than null for callers that build strings from it, though I should check how the group name is consumed.

Related fixes are happening in other places. The event-instance code formats StartDate as yyyy-MM-dd in its queries, uses UNION ALL for the list components, and returns null when a helper cannot connect. Those are separate changes, so this file does not need to touch them.

Tests should pin down three things. First, GetPayrollValues called with a last-synchronization timestamp should yield the expected create, create, update and delete sequence, with the usun = 1 row as the delete. Second, inserting a SCH_CZAS pattern with an empty cycle plus an instance and an LS_SYNCHROT row for it should still return the same number of values as before. That shows the day is skipped and the rest of the import survives. The test should clean those rows up in a finally. Third, the connection closing and the empty group name depend on the R2Płatnik API, so they are probably harder to cover automatically and may need a manual check.